This file does not compile because it imports `Siemens.Welrator.OpcUa.BusinessLogic.StorageDb` as a namespace, but that name refers to a type. The directive should resolve so the file builds and its unqualified references to StorageDb members keep working.

Right now the file has a plain `using Siemens.Welrator.OpcUa.BusinessLogic.StorageDb;`. A plain using only accepts a namespace, and StorageDb under BusinessLogic is probably a static class, so the compiler rejects the directive. The sibling imports `OpcUaAttributes` and `OpcUaFeatures` in other files hit the same kind of problem. Switching to `using static` with the fully qualified type name is the smallest fix. It keeps the short member names the code already uses, so no call sites need rewriting. Qualifying every use of StorageDb would work too, but it would touch far more lines for no gain.

One caveat: `using static` brings in only static members and nested types. I should check that nothing in this file relies on StorageDb as a container for other types in some other way. I also need to check that the imported names don't clash with members from the other usings. The test is simply that the file compiles and that each formerly unqualified StorageDb member still binds to the same symbol.